The content-stream writing code relies on overloaded methods with opaque names like `cah` and `nmx`. Every call site then looks alike whatever it writes: a hex character code, raw text, a formatted pair or a dictionary entry. That makes font encoding and ToUnicode output hard to read and review. Give these methods descriptive names so each call says what it writes.

In this file the glyph-encoding paths call `formatter.nmx(code)` and `builder.cah(code)` to emit a character code. They call `builder.cah(string)` to emit a looked-up string literal, and the three-argument `cah` to format a code-to-character mapping entry. All of these share one or two names, so I have to check argument types to know which overload runs. On `ContentStreamBuilder` the `int` overload writes the code as four hex digits ("X4"), the `string` overload writes raw bytes, and the `(string, string, string)` overload formats with the invariant culture. I plan to split these into `Write`, `WriteHexCode`, `WriteArray` and a second `WriteFormat` overload. That last one sits beside the existing two-argument `WriteFormat`.

Behaviour must stay identical. This is a pure rename, so each call site has to map to the overload it resolved to before. The risky spot is the `int` versus `string` split, where a wrong rename would silently write decimal text instead of hex. `formatter.nmx(code)` probably has to become `WriteHexCode` as well, but I still need to check what type `formatter` is. `writer.nmx` on the content writer gets its own split into `WriteIntEntry`, `WriteRectangleEntry` and `WriteMatrixEntry`, and every caller in the project must be updated. A test should compare the emitted glyph and ToUnicode bytes before and after the rename, especially the four-digit hex codes.